The `ConnectionStatus` enum member `Connected` is being renamed to `Active`. Every place in the WPF app and models that checks for or assigns it has to follow, or the build breaks. Behaviour should stay exactly the same. That includes the remote-dial handling in this control, which promotes a claimed tunnel session.

In this control, the handler switches on `connectedDevices.ConnectionStatus`. On `Connected` it calls `fleetViewModel.OnRemoteConnectAsync` with the site's printable description. In the tunnel case, if `ClaimConnectionUseAsync` succeeds, it sets the status to `Connected` before calling `NewConnectionAsync`. The enum member is becoming `Active`, so both the case label and the assignment have to change. Otherwise this file won't compile. I also update the comment that names the statuses, so it doesn't point at a name that no longer exists. I'm not adding an alias or a mapping layer, because a plain rename keeps the meaning the same.

The same comparison appears in many converters, AppCode helpers, a view model and the models. Each one needs the identical swap, and I still need to search for any stray uses, including XAML or resource references. The `ConnectedTooltip` resource key stays as it is. A test should check that the status-colour converter still returns green for the active state. It should also check that a successful claim leaves the manager reporting `Active`.